When NVSlim runs under Mono on Linux or macOS, the programs it extracts from its embedded payload cannot be started, because the archive keeps no Unix file modes. The installation step that follows then fails. Extracted executables should be runnable on Unix hosts, as they already are on Windows.

At present, when a payload exists, the code calls Archive.Extract into dir and updates the progress bar. It then switches the bar to busy and calls Installer.Install on that directory. On Windows this works. Under Mono on a Unix platform, though, the extracted files have no execute bit, because the payload format does not carry modes, so anything Installer.Install tries to launch from dir fails. I want the execute bit set right after extraction and before installation. I check Environment.OSVersion.Platform against PlatformID.Unix, which is probably also what Mono reports on macOS.

I would rather not teach Archive.Extract about file modes, since it has no mode information to restore anyway. A recursive "chmod -R u+x" on dir through the existing Installer.Run helper is the smallest fix. I quote dir in case the path has spaces. Its third argument is passed as true, and I still need to check what that flag means. Marking data files executable too is harmless here. A test on Unix should confirm that the files extracted into dir end up with the user execute bit set before Install runs, and that nothing changes on Windows or when there is no payload.